If a player solves the lock at place 39 but quits before picking up the exit key, continuing the saved game shows the lock unsolved again, with its original tap areas back. The solved state should survive a reload so the key can still be collected.

In place39's setup, every entry in tapAreas and bgDiffs is switched on unconditionally, and then bgDiffs[8] and tapAreas[13] are switched off. That always rebuilds the unsolved layout, whatever placeFlagNo says. A player who quits between solving and taking the key comes back to the puzzle instead of the statue. I'll drive each activation from placeFlagNo. When it is 0, all tap areas and diffs are on except index 8 and 13. When it is 1, only bgDiffs[8] and tapAreas[13] are on. I'm choosing this over patching one index because the flag already holds the state the scene needs. Where placeFlagNo gets loaded from the save, and any flag values beyond 0 and 1, still need a look.

For the test, I'll stop the escape walkthrough right after "tap 12", "wait 1" and restart with the same save. Then "load gameScene" must report exactly "taps 13", meaning only the key tap area is active. A following "tap 13" must still yield the exit key, so the rest of the walkthrough continues unchanged.